The Load handler on the table-selection form is named frmSelectObjects_Load, while the form's other handlers use the frmSelectTables prefix, such as frmSelectTables_FormClosing. The mismatch is confusing when reading the form's code. The name should match the form, with no change in behavior.

The form's Load event runs frmSelectObjects_Load. That handler builds its SQL from Language.OpenEntity("LABEL_121") and fills a DataSet. The wiring code in the same file sets the title from LABEL_149 and hooks FormClosing to frmSelectTables_FormClosing. So this one handler carries an "Objects" prefix while its neighbours say "Tables". Someone looking for the Load logic under the form's own prefix won't find it. The name probably came from another form and was never updated.

I'll rename the method to frmSelectTables_Load and point the base.Load subscription at the new name, so the two stay together. The handler is private, so other files should not reference it. I'll still search the project for frmSelectObjects_Load in case anything else uses the old name. The method body and the event it is attached to stay the same, so behavior doesn't change. There is nothing new for a test to check beyond confirming that the form still builds and fills its data on load.